ReportTests leaves a mess behind. Each test makes a temporary application data folder and points the Timberline "Application Data Directory" registry value at it, but never puts the old value back or deletes the folder. Every run leaves folders in the temp directory, and the machine's setting ends up pointing at a test folder, which can break later test classes that expect the real value or none. The report tests should clean up after themselves, restoring the registry value (or removing it if it was unset) and deleting their folder, the same way the other sample-data tests do.

Right now ReportTests holds a readonly appData path under the temp directory with a "reports-" prefix and a fresh GUID. Its constructor creates Accounting\Report, Accounting\Inquiry and System under it, then writes that path into HKLM Software\Timberline\General as "Application Data Directory". The class does not implement IDisposable, so xUnit has nothing to call after each test. The folder stays on disk, and the registry value keeps pointing at whichever test's folder was created last. SecurityTests, FieldReportPostingTests and MigrationTests each carry their own copy of the save-set-restore dance, and the versions differ slightly: SecurityTests restores to an empty string when there was no previous value, while FieldReportPostingTests deletes the value instead.

So I am pulling that into one base class, SampleData. It owns a per-instance temp folder, captures the previous registry value in a field initializer, offers UseApplicationData, Copy and Run, and in a virtual Dispose either restores the old value or deletes it when there was none, then removes the folder. I could patch ReportTests alone by making it IDisposable and copying the restore code once more. But that would be a fourth copy of logic that has already drifted. A per-class fixture isn't right either, because every test needs its own clean folder. A base class that xUnit disposes per test instance fits how these classes already work. MigrationTests still has extra cleanup for the share key, so Dispose is virtual and it overrides it.

For ReportTests the change is mechanical. It inherits SampleData, uses the inherited folder wherever appData was used, and calls UseApplicationData(folder) instead of writing the registry directly. The Write helper, the missing "none.mnu" check, the JCuser.mnu existence check and the InstalledApps.txt path all move to folder. The tests themselves assert the same things. Only the folder prefix changes, from "reports-" to "tests-". The constructor also sets AppsNotAvailable under HKEY_CURRENT_USER, and the base class does not touch that value, so it still needs a look on its own.

Order matters here. The base field initializers run before the derived constructor body, so previous is read before ReportTests overwrites the value. Directory.Delete with recursion throws if the folder is missing. ReportTests always creates subfolders under folder, so the folder exists, and the other classes copy sample files into it. I still need to check that the sample folders they copy are never empty. When the machine had no value at first, the value is deleted rather than left as an empty string, which is the more faithful way to restore it.

The existing report tests should keep passing unchanged. What is worth pinning down is the cleanup: after a test instance is disposed, the temp folder should be gone and "Application Data Directory" should match what it was before, whether that was a path or absent. Running ReportTests and then SecurityTests in one session is a good check that the shared registry value no longer leaks from one class into the next.